The equipment inlay view in this file uses local names that say nothing about their contents: obj and pview in the factory method, list and nArrayList when the stat list is filled, arrayList2 and strs in the routine that builds the stat rows, and str for the item text passed to the decompose result alert. Anyone reading or reviewing this code has to trace each one to learn what it holds. Please give these locals meaningful names so the code reads clearly. Nothing visible to players may change: same prefab, same stat rows and formatting, same alert contents.

The class creates itself by loading the "ui/heroAndEquipment/EquipmentInlayView" resource into a variable called obj, instantiating it into pview, and returning that object's EquipmentInlayView component. Later it fetches the SimpleVList under "Panel/maskPanel/list" into a local called list, stores the result of getArrayList in nArrayList, and hands that to DataProviderUtil.getDataProvier. getArrayList builds arrayList2 from one strs array per BufStatusInfo with a positive func. The decompose handler stores getItemStr's result in str before calling LeftImg3TxtAlertView.create().initView. All of these work. The problem is only that the names are generic or numbered, so the reader has to work out what each holds.

I am naming things by role. In create, the loaded asset is a prefab and the instantiated copy is an instance. The vertical list of stats becomes statVlist. In getArrayList, each two-element string array is one display row: index 0 is the description from GetReplaceDesc and index 1 is the formatted value. So strs becomes row and arrayList2 becomes rowList. The alert argument becomes itemText. nArrayList is used only once, so I pass getArrayList() straight into getDataProvier instead of renaming it. One named temporary fewer is easier to read, and the call still happens exactly once, in the same place, so the order of side effects is unchanged.

I am keeping the scope narrow on purpose. The class members are not touched: getArrayList's own name, gObjectList, greenC/redC, and the existing "as GameObject" cast after Instantiate. Renaming getArrayList or dropping the redundant cast would be reasonable too, but the method name might be referenced from elsewhere, and the cast is harmless. The fields could also be wired up from prefabs or other classes, so I leave them to a separate change. The misspelled DataProviderUtil.getDataProvier belongs to another class, so it stays. Because every renamed identifier is a local or method-scoped variable, no other file needs to change.

For edge cases, the logic inside getArrayList must stay exactly as it is. That means the continue when item.func <= 0, and the check on vo.isPercent that chooses between item.value/100.0f + "%" and item.value.ToString(). The existing comment about percent values stored times 100 still applies to row[1]. The gObjectList.Add(gameObject) before the alert also stays, along with the order of arguments to initView.

Since this is purely a rename, a test should fix the observable behaviour: create() returns a non-null EquipmentInlayView. For an article whose buf_status_info mixes func values at or below zero with positive ones, including a percent stat with value 250, the list gets only the positive-func rows, and the percent row shows "2.5%". A manual check that the decompose result alert still shows the same material text would cover the last rename.